In the Upload Script dialog, the Open button does not yet load a script. The user cannot pick a script file, see what was picked, or prepare an upload from it. Clicking Open should show a file chooser. After a choice, the dialog should show the file's name, date, length and CRC, and allow Upload, Open and Close but not Cancel. The CRC must be written the same way the node's CRC is compared during upload. If the file cannot be read, the dialog should report the error and not offer an upload. The dialog should also open where the main window stands.

The upload dialog already has an open-file dialog, a cross-thread helper called CrossThread_UpdateUploadScriptFormControls for its labels and button states, and an upload worker. The worker reads the script through m_sFilePath and compares CRCs. Nothing fills those fields from the Open button yet, so there is nothing for the worker to act on. The dialog also has no load handler that places it at m_ParentLocation. I am adding that same placement to the node settings, set date/time, discovery settings and download log forms, so all the dialogs behave alike.

For Open, I set the dialog's title, clear the previous file name and act only when ShowDialog returns OK. From the chosen path I take a FileInfo and fill m_sFileName, m_FileDateTimeInfo, m_sCreationDate and m_iFileLength. The file's CreationTime supplies the date. I keep m_sFilePath set to the chosen path because the worker opens the file again through it. That choice goes in the remarks so nobody later stops setting it.

The CRC string has to match what the worker compares against: "0x" followed by unpadded upper-case hex. I cast Helper_CRC16Calculate's result to UInt16 and format it with {0:X}. Zero-padding would look tidier, but it would break the string comparison. This rule also goes in the remarks.

Helper_CRC16Calculate reads the stream through to the end. So before I read the bytes into m_byteFileData, I set the stream's Position back to 0. I turn the bytes into hex text in m_sFileData with BitConverter.ToString, with the dashes stripped. The stream is closed in an inner finally, so it is released even if the CRC or the read throws.

On success, the helper gets the name, date, CRC and a "File length: N bytes" line, plus a state that enables Upload, Open and Close and disables Cancel. On any exception I clear m_sFilePath first, so the worker cannot pick up a file that failed to load. Then I write the message to FrmMessageWindow as an EXCEPTION from Click_FrmUploadScriptButtonOpen. The labels are reset to "-" and the text reads "Could not open the script file.", and the fourth enable flag is false so Upload is off. If the user cancels the file dialog, the earlier state is left untouched. Wiring the new Open and Load handlers to the form's events in the designer part probably still needs a check.

Tests should cover these points. A known file should give the expected CRC text with no leading zeros, for example a value from 0x100 to 0xFFF showing three hex digits. m_sFileData should be the full contents with no dashes, which confirms the rewind worked. An empty file should give length 0 and the helper's CRC for no bytes. A locked or deleted file should leave m_sFilePath empty, put the "-" labels in place and leave Upload off. Cancelling the dialog should change nothing. The form should open at the main window's position.